Upgrade lookups in the hangar ship manager and the various upgradable UI screens pass bare integers such as 8, 9, 10, 18 or 64 to the upgrade engine. Nobody can tell which upgrade each number means, and a typo silently reads the wrong upgrade. Each call should name the upgrade it wants. The behaviour in game stays exactly the same.

Today `HangarShipsManager` reads the light level with `GetUpgradeSelectedLevel(10)`, and its context-menu helpers `AumentarUpgrade`/`DisminuirUpgrade` fetch upgrade 8. The other screens do the same with their own numbers: 9 for hangar UI, 17, 18, 19, 20, 22, 23, 64, 65 and 66. Only the class and variable a number sits in hint at its meaning. I'm adding an `Upgrade.UpgradeTypeID` enum with names such as `HANGAR_SHIP_MODEL`, `HANGAR_DECORATION` and `HANGAR_UI_COLOR`, and casting to int at each call. That way the engine's int-based API stays as it is, and I don't have to change `GetUpgrade` or `GetUpgradeSelectedLevel` or their other callers in the same pass.

The risk is a mismatch. Each enum member has to carry exactly the integer it replaces. In this file, 10 must be the ship-model upgrade and 8 the decoration upgrade. The `PrepareLights` comment still says "upgrade 10", so that value has to stay 10. I still need to check whether any other files call these methods with literals. A small test should pin each enum member to its old integer, so that reordering the enum can't quietly remap saved upgrades.